The JSON wrapper models in the vSphere bindings treat two payloads as equal when they differ only in letter case, values included. GetHashCode is case-sensitive, so objects that compare equal can hash differently. That breaks dictionaries and sets. Equality should be consistent with hashing and respect case.

Today Equals compares the wrapper's `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. This ignores case in both keys and values. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers that differ only in case compare equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. Case in JSON values is also meaningful, so treating "Foo" and "foo" as equal is wrong.

I could make the hash case-insensitive instead. That would keep the contract but leave values compared loosely. Switching Equals to `StringComparison.Ordinal` fixes both problems with one token per class. The comments describing case-insensitivity and the hash mismatch then need trimming. The null-string throw in GetHashCode stays, and formatting-sensitive comparison stays as it was. The same pattern repeats across the sibling wrapper classes, so they all need the same edit. Tests should pin two things: texts differing only in case are now unequal, and identical texts are equal with equal hashes.